The handler that splits stock between shop and storeroom keeps its intermediate result in a local called `num`, which tells a reader nothing. Give it a name that says it is the storeroom quantity. The clamping behaviour must stay exactly the same.

In fldStockInShop__OnValueChanged, the code subtracts fldStockInShop._Value from fldStockAvailable._Value and stores the result in `num`. If that value is below zero, fldStockInStoreRoom gets 0. Otherwise the storeroom gets the value itself. The comment above it already gives the intent: available 50 with shop 30 leaves 20 for the storeroom, and shop 60 leaves 0. The name `num` does not match that intent, so I am renaming it to storeRoomQuantity. I considered collapsing the branch into a Math.Max(0M, …) call, but this is a naming cleanup and I want the logic to stay visibly untouched. The same kind of rename is going on in the related files at the same time.

Behaviour should not change. The `< 0M` comparison stays as it is, so an exact zero still goes through the else branch and assigns 0. Any test should pin the comment's examples: 50/30 gives 20, 50/60 gives 0, and equal values give 0.